The XmlConverter reply builders produce broken XML when data contains characters such as &, < or >. They concatenate cell values, result codes and error messages straight into element text, so a name like "A & B" or an error message containing "<" yields a reply the receiving side cannot parse. Every reply builder should encode these values as proper XML text, so any data round-trips through a parser unchanged. Separately, DataTableToXmlCharge throws when given a table with no rows. It should instead return a normal reply with an empty payInfo section.

Every reply method in XmlConverter builds XML by appending strings to a StringBuilder. Element names come from the column names and element text comes from the cell value. In the row-loop method and the single-row method, the cell goes in through implicit string concatenation of dt.Rows[i][j]. In the two methods that lowercase or capitalize names, the value goes through ToString().Trim(). DataTableToXmlCharge and the p_dtbInfo method also splice ResultCode and ErrorMsg directly between resultCode and resultDesc tags. Nothing encodes markup characters anywhere, so a value containing &, < or > makes the whole reply malformed. Error messages are a likely source, since they often carry free text from exceptions or other systems.

The direct fix is to escape every piece of text content at the point where it is appended. I'm using System.Security.SecurityElement.Escape because it is already in the framework and turns &, <, >, " and ' into entities. The quote and apostrophe entities are not required in element text, but they are valid XML, and any parser decodes them back. I considered rewriting the builders on XmlWriter or XElement, which would handle encoding properly. That would also change the exact layout of the output, which currently puts each element on its own line via AppendLine, and it touches far more code. Receivers may depend on that layout, so a narrow change that keeps the same structure and only fixes the text is the lower-risk path.

Null and DBNull need care. Escape returns null for null input. So for cells I first go through Convert.ToString, which turns DBNull into an empty string, and that keeps the existing comment true that DBNull gives an empty element. A null ResultCode or ErrorMsg passed to Escape yields null, and concatenating null gives an empty string, so those cases still produce empty elements as before. In the two Trim-based methods I escape after trimming, so trimming still acts on the raw value. Column names stay as they are. Escaping cannot turn an arbitrary string into a valid element name, and that concern is separate from this one.

DataTableToXmlCharge reads dt.Rows[0] unconditionally, and its comment says an empty table throws and the exception reaches the caller. I'm making the loop also require dt.Rows.Count > 0. An empty table then yields resultCode, resultDesc and an empty payInfo element, which matches how the p_dtbInfo method already skips its fields when there are no rows. The comment and the class summary both need updating to describe the new behaviour. Any caller that relied on catching that exception for an empty table still needs a look, since it will now receive a reply instead. The single-row method around the program element has the same unguarded Rows[0] access. I'm only escaping it here, and whether it also needs a guard probably deserves a separate check.

No other files need to change, because the method signatures stay the same. Still, callers that might already pre-escape values before passing them in would now get double encoding. That is worth checking where ErrorMsg is composed.

Tests should feed a table whose cells include &, <, > and quotes through each builder. They should confirm that the result loads with an XML parser and that each element's InnerText equals the original value. For the Trim-based methods, the expected value is the trimmed original. A DBNull cell should give an empty element. ResultCode and ErrorMsg with markup characters should round-trip, and null values should give empty elements. An empty table passed to DataTableToXmlCharge should return well-formed XML with an empty payInfo and no exception.